The helper in ContentStreamLexer that converts an ASCII hex digit to its numeric value is named OpenPath. That name says nothing about what it does, and it misleads anyone reading the hex-string lexing, the hex decoding filter or the character-map parsing. It should carry a name that states what it does.

OpenPath is an internal static method on ContentStreamLexer. Its doc comment says it turns an ASCII hex digit into its value ('B' gives 11), returns 0 for any other byte, and expects callers to check IsHexDigit first. The name is unclear and has nothing to do with path construction. Call sites read badly, for example highNibble * 16 + OpenPath(current) in the hex string loop. I want to rename it to HexDigitValue, which pairs naturally with IsHexDigit. I am not wrapping it or adding an alias, because the method is internal, so no outside callers depend on the old name.

The body stays exactly the same, including the 0 fallback. Every caller has to be updated in the same pass. Inside the lexer that means the high and low nibble branches. Elsewhere it means the hex decode loop that shifts value << 4 and the two character-map parsers that accumulate dstCode. The build will fail on any call site I miss. Existing tests should still pass, and a small test could pin down the digit, uppercase, lowercase and non-hex results.